Several calls in this table code use members whose names are a single letter and say nothing about what they do. The binding hub has three members all called `A`: one writes a row's target-result XML, one reads it back, and one looks up a row's result for a target. A `b()` on the object-errors holder opens a change-suspension scope, and `e()` on the run settings gives the confidence-interval type. Reading and maintaining this code means guessing at these calls. I want them to have descriptive names here and at every other call site, with no change in behaviour.

Today the binding hub's overloads of `A` are told apart only by their parameters. One takes (writer, section, row.Cyu) during save, and that call still runs only when the license check passes. Another takes (reader, context, table, row.Cyu) during load. The third takes (rowIndex, target) and fills `valueSource` for a target value. The `using` over `this.Model?.Parent?.Coordinator?.ObjectErrors()?.b()` opens a scope that suspends changes, and a null anywhere in that chain hands null to `using`, which C# accepts. `GetRunSettings().e()` supplies the interval type passed to `ComputeInBoundsConfidence`. Elsewhere the same value is read through a `ConfidenceIntervalType` property, so one concept currently has two spellings.

I'd rather rename these members where they are defined and update every caller than add well-named wrappers. Wrappers would leave the cryptic names callable, and the two spellings would keep drifting. Splitting `A` into `WriteRowXml`, `ReadRowXml` and `GetResult` also removes any reliance on overload resolution, because each call now says what it means. `SuspendChanges` and `GetConfidenceIntervalType` make the other two calls plain to read. The null-conditional chain and the license guard around the write stay as they are. Only the member names change.

Other files need the same treatment. Call sites that read the interval type or use the property form should switch to `GetConfidenceIntervalType()`, and any other callers of the hub's `A` overloads, `b()` or `e()` still need a sweep. A clean build confirms nothing was missed. Tests should pin behaviour: rows saved with target results load back identically, a row saved without TargetResults still loads, result lookup per row and target returns the same object, and in-bounds probabilities and their colours are unchanged.